On the waybill entry form, several amount boxes are not wired up properly: delivery fee, the qh, bz and zx charges, the collection-on-delivery amount and its handling fee. These boxes should behave like the existing "other charges" box. The "0.00" placeholder should clear when the user enters the box and come back if the user leaves it empty. Only digits, one decimal point and at most two decimals should be accepted. Leaving a freight charge box should refresh the total. Picking a party should also keep the chosen district. The view button should simply close the form when it is opened as a dialog.

The form already has one money box that works: the "other charges" box. Its Leave handler calls getsum() when the text is non-empty, and the form has a txtothermoney_KeyPress with the one-dot, two-decimal filter. The other amount boxes, txtdelivermoney, txtqhmoney, txtbzmoney, txtzxmoney, txtdsmoney and txtdssxfmoney, have no Enter, KeyPress or Leave code in this class. The class also has no getsum(), even though the existing Leave handler calls it. The designer wiring probably points at those handler names, so they need to exist for the form to build and behave. I also need an Enter handler for the other-charges box that clears "0.00".

I don't want to paste the KeyPress filter six more times, so I'll write one helper, keyPressMoney(e, txt), that takes the target KryptonTextBox and applies the same rules. It accepts digits, '.' and backspace (char 8) and rejects everything else. Inside it, a loop over the current text blocks a second dot unless the selection contains the existing dot. It blocks a dot that would leave more than two characters after it. It also blocks a third decimal digit when the caret sits after the dot and nothing is selected. All of these checks live inside the loop, so an empty box accepts any allowed key, which is what I want right after Enter clears it. A minus sign is rejected, so negative amounts can't be typed, which is the same as the existing filter.

For totals, I'll add getsum() next to the method that builds txtmoney.Text from totaltranmoney plus the charge fields. It just calls button1_Click(null, null), so there is one place that computes the total. I still need to check that button1_Click never dereferences sender or e. On Leave, the delivery, qh, bz and zx boxes restore "0.00" when empty and otherwise recompute. The collection-on-delivery box only restores "0.00", because that amount probably isn't part of the freight total. Its fee box gets Enter and KeyPress only.

The picker has a separate bug. In both party-pick methods, the area list is set before the city list. If the area list cascades from the city selection, which seems likely, setting the city afterwards repopulates the areas and loses the chosen one. So for both party blocks I'll set ddlcity2/ddlcity first and then ddlarea2/ddlarea. Each keeps its own try/catch that falls back to SelectedIndex = -1.

In tm_view_Click, when the form has no Parent it is running as a standalone dialog rather than embedded. In that case it should close and return before the s_chittyview permission check and the rest of the handler. The mshtml import appears unused in this file, so I'll drop it; I should confirm nothing here still references its types.

Tests should cover the following. Entering a box that holds "0.00" empties it, and leaving it empty puts "0.00" back without changing txtmoney. Typing "12.345" stops at "12.34", and a second '.' is refused unless the selected text includes the existing dot. Letters are refused and backspace always works. Leaving a freight charge box with a value updates the total; leaving the collection-on-delivery box does not. After picking a party, both city and area show the picked values. Clicking view on a parentless instance closes it without the permission message.